The automatic wiring scores each candidate system in a way that rewards a larger efficiency loss. Candidates with a bigger loss earn more points and get ranked ahead of better ones. The scoring should give a smaller loss more points so the automatic wiring prefers efficient systems.

In AnlagenWrPunkteObj, the efficiency part of the score adds the ceiling of Vs.Wirkungsgradverlust divided by AbstandWirkungsgrad. So a loss of 0.02 with a step of about 0.0083 gives 3 points, and a larger loss gives more. The class summary even says "a larger loss" scores higher. That is backwards for a quality score. The sizing factor term beside it already measures distance from a maximum: PunkteObj uses (MaxTeilDim − DiffTeilDim). I'll reuse that same shape and score (MaxWirkungsgrad − Wirkungsgradverlust) / AbstandWirkungsgrad. The points stay positive across the range and grow as the loss shrinks, so 0.02 now earns 10. I keep the AbstandWirkungsgrad != 0 guard, and I fix the summary and the inline comment to match.

PunkteObj has the same inverted term, so it needs the same fix. Both scorings must agree. The loss input also matters. In PvSystemChecks it is measured against DcPowerRating, which should be NominalVoltageDc. A test should check that loss figure: 610 V against 400 V gives 0.0105. A second test should check that a loss of 0.02 scores 6 more points than one of 0.07 under both PunkteObj and AnlagenWrPunkteObj.